The Crystal Reports kernel base class has several faults that surface as wrong output or crashes instead of clean failures. The inverse margin factor comes out as infinity rather than the reciprocal of the margin. When loading a form fails, the load method can still hand back a buffer after reporting the error. A report whose preparation fails is still printed. StdPrint throws when it gets a null report holder together with a copies parameter. Each of these should fail cleanly or compute the right value, so that callers get usable results and readable error messages.

The static fields f_i_mrgn and f_margin are declared in the wrong order. C# runs static field initialisers in textual order, so when f_i_mrgn is computed as 1d / f_margin, f_margin still holds its default of 0.0. The result is positive infinity, and the comment above f_i_mrgn already says so. The simplest fix is to declare f_margin first. I could write the reciprocal as a literal or compute it in a static constructor, but reordering keeps the relationship visible and is the smallest change. The comment has to be rewritten so it no longer describes the bug.

In the form-loading method, the catch block reports the exception through VerweisManager.SendeAusnahme and then falls through to return bufferOut. Whatever bufferOut held when the exception hit is returned as if the load had worked. That is probably a partly filled or stale buffer. I will set bufferOut to null in the catch, so the caller sees the same failure signal it would get if nothing had been loaded. How each caller treats a null return still needs a look, but null is the obvious failure value for a buffer.

In the print path, PrepareReport is called and its result thrown away, and WinToCR runs straight after. PrepareReport returns a bool, so a failed preparation currently goes on to set print parameters and print anyway. I will branch on its result. If it returns false, s gets a translated message saying the form could not be prepared, and WinToCR is skipped. WinToCR becomes the else-if, so its existing message stays the same for its own failure. This fits the pattern the code already uses of putting an error text into s.

StdPrint loops over DocParams for the Copies parameter before anything else. It clamps the value to MaxCopies, maps negative values to 1, and writes it into RDH.PP.Kopien. This runs before the check for a null RDH or no installed printers, and before the check on PP. So a null RDH, or an RDH whose PP is null, throws a NullReferenceException when a Copies parameter is present, instead of returning through those guards. I will move the loop below the PP null check and leave its body unchanged. The local PP is probably taken from RDH. Whether it is the same object as RDH.PP needs checking, but either way both guards have passed before the write. The copies are still applied before ShowFormularDruckKernelBase, so the dialog still sees the requested count.

Tests should check that f_i_mrgn equals 1 / 5.669291338582678 and is finite. They should check that a forced exception during form loading returns null. A PrepareReport failure should yield the new message, with WinToCR never called. StdPrint with a null RDH and a Copies parameter should return through the guard without throwing. The copy clamping should still behave as before, for values above MaxCopies, negative values and normal values.